The save/load editing form cuts every script line down to the caption column when it reads it. If a line carries tab-separated fields after the caption, they are thrown away. Because the Add button probably writes the same values back to the script, those extra fields can be lost on save. Short lines should still be padded so the form can fill its boxes. Longer lines should keep everything they contain.

Both C_frmSaveLoad_Load and btnAdd_Click split each oScriptFile line on vbTab and then call ReDim Preserve val(CAPTION) on the result. That call pads lines that have too few columns, which keeps the IMG, SE and caption lookups from going out of range. It also shrinks any array whose upper bound is above CAPTION, so every trailing column is dropped. In the load handler that only means the extra fields are ignored. In btnAdd_Click the same val array is edited from the text boxes and is probably joined back into the script line, so anything past the caption would disappear from the file. The fix is to resize only when UBound(val) < CAPTION.

The same split-and-resize code sits in both handlers, and I don't want to fix the condition twice and risk them drifting apart. I'll move it into one small private function that takes the line index and returns the columns, and have both loops call it. The edge cases are a line exactly at CAPTION, which stays as it is, a short or empty line, which is still padded, and a longer line, which now keeps its tail. A test should load a line with extra columns, press Add, and check that those columns are still in the saved line. It should also check that a short line still fills the text boxes without an index error.